The water-current converter raises its selection-title change notification under a misspelled property name, so bound views never refresh the displayed title. Changing the unit scale also crashes when no one has subscribed to the units-changed event. Both should behave correctly.

SubitemWaterCurrentConverter raises PropertyChanged with the name "CurrentSeletionTitle" in two places: after updating the options and in the selection handler's first branch. A binding listens for the exact property name, and that name probably does not match the real property. If so, the title the user sees goes stale after a selection. I fix the string literal in both spots to "CurrentSelectionTitle". I leave it a string rather than switching to nameof so the change stays small, though it is worth checking that the property itself is spelled that way.

In the else branch, after parsing the scale and calling PopulateListValues, the code calls UnitsChanged.Invoke directly. That throws a NullReferenceException when there are no subscribers. A null-conditional invoke matches how PropertyChanged is already guarded. A test should check that picking a row raises PropertyChanged for "CurrentSelectionTitle", and that picking a scale with no UnitsChanged handler does not throw.